When a signed-in user renames themselves through the self-service account endpoints (identity/info), no user-updated integration event goes out. An admin edit already publishes one. Subscribers and profile caches keep the stale user name. The self-service edit should publish the same update as an admin edit.

Today an admin PUT to identity/usuarios/{id} publishes an EventoDalrazoUserUpdated carrying the new UserName and PhoneNumber. The account controller's info endpoint changes the user name, and the confirm-email path changes the email, through UserManager directly. Neither raises the internal EventoUserUpdated, so nothing downstream hears about it. The fix is to inject IBrokerEventosInternos into MiCuentaController and publish EventoUserUpdated { Id } only after a successful change. I publish the internal event rather than the integration event so the existing translation builds the payload the same way the admin path does. Publishing must not happen when the change fails and the endpoint returns early.

In this events test I extend the admin-edit scenario. I create a separate account with Cuentas.NuevaAsync under the "yo.identity.cuentas" scope and have it POST a new user name to identity/info. Then I assert that exactly one EventoDalrazoUserUpdated is published and that it carries that new name.